Views in the linked-grid group (the main grid, its reports, its report table and its charts) are resolved by virtual path from a shared helper. These paths lack the view file extension. When the views ship precompiled inside the library, a path without the extension may not match the compiled view, so rendering fails. Every linked-grid path should point at its exact precompiled view.

Right now WebUtilsGrillaEnlazada, WebUtilsGrillaEnlazada_Reportes, WebUtilsGrillaEnlazada_Reportes_Tabla and WebUtilsGrillaEnlazada_Graficos each return a rooted "~/Views/Shared/GrillaEnlazada/..." path with no ".cshtml" suffix. Precompiled views are registered under their full virtual path, for example the PageVirtualPath on _Lista_Scripts is "~/Views/Shared/_Lista_Scripts.cshtml". A rooted path without the extension probably does not match that key, so the engine cannot find the view. The only thing I need to change is the returned strings, which means adding ".cshtml" to each one. I am choosing that over making callers pass bare names, because a bare name like the old "_ChatMesa" depends on the view engine's search locations, which is why that call now uses the full "~/Views/Shared/Chat/_ChatMesa.cshtml" path.

The other helpers in this class, such as WebUtilsTabs, still need a look to check they follow the same convention. A test should render each of the four linked-grid partials through these helpers and confirm that every returned path resolves to an existing precompiled view.